Tests write and read the user's local settings in the real per-user config folder, so one run leaves state behind that changes later runs and can clash with other runs going on at the same time. Each test database should have its own clean settings folder, started empty, and stale ones should be cleaned up with their databases.

The setup in TestDb starts a fresh database by running stubs/db/start --fresh for the given name and points SAPbobsCOM.StandInDb.ConnectionString at it. It then lists leftover sdone_test databases and drops those whose process is gone. Nothing isolates the local settings: code that uses ApplicationData resolves, under Mono, to ~/.config, which every run shares. So settings persist across runs and runs at the same time.

I mean to create a folder in the temp path named after the database plus "_config". I delete it first if it exists, so it starts empty, and set XDG_CONFIG_HOME to it for this process. Mono honours that variable for ApplicationData, so I need not touch the code that reads settings. The variable has to be set before anything reads the path, since Mono may cache it. That probably holds here, but it still needs a look. When old databases are dropped, I also remove their matching config folder if it exists, so temp doesn't fill up. A test should check that a setting written in one run is not seen by a fresh one.